The loop in DungeonGenerate moves a spawned room's tilemap children under the level element parent. It uses the counters i1 and i2, which make the index-shifting logic hard to follow. It should read clearly, and its behaviour must not change.

After instantiating the selected room prefab, the code walks its children once for each child present at the start. Any child not named "Background" is reparented to levelElementParent.levelElementParent. Reparenting removes that child from the instance's list, so the next sibling slides into the same index. That is why the second counter is incremented before each check and decremented after each move. The comment already explains this, but the names i1 and i2 give no hint which counter is the loop bound and which is the live child index.

I'm only renaming. The outer counter becomes a plain i, since it just counts iterations up to transformChildCount. The live index becomes childIndex, and the comment refers to that name. I'm deliberately not restructuring the loop, for example by iterating backwards or collecting children first, because that would risk changing order or behaviour in a pure readability change. With Background kept and every other child moved, the end result should be identical, so a check that a room keeps only Background would still hold.